The chart's per-axis range is inverted. Each item's MinValue holds the largest data value and MaxValue the smallest, and the axis code then takes the largest MinValue as the upper bound. Items should store their true minimum and maximum, and axis bounds should come from them, so the names mean what they say.

Right now, for each axis, the loop over visible Items whose Index matches the axis sets upper to the largest MinValue and lower to the smallest MaxValue. It only produces a sensible range because the writers are swapped the same way: BuildLabelText assigns MaxOfValues to MinValue and MinOfValues to MaxValue, and ExportRows widens MinValue upward and MaxValue downward. Any other code that reads MinValue or MaxValue and expects the names to mean what they say gets the wrong end. I want to fix the meaning rather than keep compensating, so both writers and this reader change together. Other readers of these properties still need a look, or they will flip.

In the axis loop, upper becomes the largest MaxValue and lower the smallest MinValue. The first matching item seeds both bounds. Hidden items and items on other axes are skipped. If no item matches, both bounds stay 0. While I'm in BuildLabelText and ExportRows, I'm also making each take dataSource before this, the same order that ResetSeries uses.

A test should feed one series with known values and check that MinValue holds the smallest and MaxValue the largest. It should also check that an axis shared by two visible items spans the lowest MinValue to the highest MaxValue, and that a hidden item does not change that range.